On the production-estimate and materials-shortage form, when the program runs under Mono the header shows wrong things. A record with no stored editor still shows an editor name in the editor box. The five number boxes show no value, because Mono draws the text of a right-to-left number box where it cannot be seen. The header should show an empty editor box when none is stored, the signed-in user in the user box, and each number where it can be read. Otherwise the estimate cannot be checked or trusted.

This file holds the tests for the estimate form. A helper already takes the opened form, shows an estimate with the by-sell-order checkbox set or cleared, and returns the navigator's current x_. Nothing yet checks the header's combo boxes or its number boxes. The fixes belong in shared code. The base form's OnLoad will walk its controls and set every right-to-left NumericUpDown to left-to-right, the same way the print dialog's copies box is shown. The combo box component will clear its text after its items are filled again if nothing is selected and its style is not DropDownList. I am choosing shared code over a patch on this one form because every form has these boxes.

The test has to pin the behaviour down the way a user sees it. I show an estimate, press edit and answer "No" to the prompt. I query PrdEstimationAndDetailsShortage to confirm that xUser_Editor_ is really DBNull for that x_. Then I assert that vshComboBoxPro1 is empty and that cmxUser reads "admin".

Checking RightToLeft alone would not prove the numbers can be seen, so I copy each box from the screen. I do this for numericUpDown1 through numericUpDown5. The text area is the part of the box left of its single non-TextBox child, the up-down buttons. The test requires at least one dark pixel there, with brightness under 0.3. Each box is refreshed first so the capture is current. The test needs System.Drawing. The capture only works if the form is really on screen and nothing covers it, which is a limit to keep in mind.